The gallery base class picks an image size for every media item by assuming it is a gallery picture and taking the largest stored size, even for thumbnails. Other item kinds break or get the wrong size. Each concrete source should decide which stored size to show.

Right now `imageAttachment(MediaItem, bool)` is virtual and casts the item to `GalleryPictureData`. It then hands off to a second virtual overload. That overload orders `sizes` by `x * y`, takes the last one and returns "WIDTHxHEIGHT". This causes three problems. An item that is not a `GalleryPictureData` throws on the cast. `isThumb` is ignored, so a thumbnail loads the largest image. And having two overloads means a subclass can override one and find the other is the one actually called.

I will drop both bodies and declare a single abstract `imageAttachment(MediaItem, bool)`. That forces every source to choose its size knowingly, instead of patching the default with more type checks. With the default gone, `System.Linq` is no longer needed. I still need to check that the class is declared abstract. Every existing subclass that relied on the default or overrode the `GalleryPictureData` overload must now implement the `MediaItem` one.

A test should pin down three things. Each concrete source returns a "WIDTHxHEIGHT" that exists among its stored sizes. Thumbnail requests honour `isThumb`. A non-gallery item no longer throws.